The pet icon's level label is named LvLabel in the prefab, but the code looks it up as m_lvLabel. Because of this mismatch, anything that finds the label by the prefab's name cannot find it, such as the pet centre training list. Pet icons everywhere should expose their level label under the prefab's own name.

In the prefab table, the character icon set prefab has nothing registered to map its level-label child onto the m_lvLabel field of KKUICharacterIconSet. So the label does not reliably appear under the name the prefab uses, LvLabel. The pet centre code probably finds the label by that name, and after ending a training it needs that label to refresh a pet's level. I am registering the prefab with its component type, plus a prefab reference that binds m_lvLabel to the child named LvLabel. The alternative would be to rename the child to match the field, but I would rather follow the prefab's naming and keep the field name.

This changes the path of every icon's level label. Tests that read UICharacterIconSet(Clone)/m_lvLabel in the pet, player, raid and champion screens must now read LvLabel. The pet centre test should end a training and check that another pet's level label, found at the LvLabel path, still shows the right level.